When I insert a new row into a row pattern or delete a row in the report designer, Undo skips over it. The edit is never put on the undo stack, so Ctrl+Z either does nothing or undoes some older edit, and the row is gone or stays put with no way back. Inserting and deleting rows should be undoable and redoable like other edits, with the row coming back with its contents at the same position. Deleting the last row of a pattern, which removes the whole pattern, does not need to be undoable for now.

Today the row pattern's insert path builds lNewRow, names it "Row", adds it to pRow_Coll and moves on. No command object ever reaches RDReportCommon.OnElementChanged. The delete path works the same way: it turns off events, calls DeleteRow with the row's PositionInCollection, and if the collection is then empty it asks the section to drop the whole pattern. In other places, such as row height, cell components and formats, the command is now built alongside the change and passed through OnElementChanged. I'll follow that pattern. I'll call it with RedrawMode.None and a RDCommandObject whose undo and redo method names are resolved on the pattern.

Both directions need one target that puts a row back. I'll add a public method that takes the row, inserts a fresh Clone(True) of it at iRow.PositionInCollection, and then runs UpdateMergesAndFireChange. It should save and restore SuppressEvents the way DeleteRow's caller does. Insert is then undone by "DeleteRow" and redone by restoring. Delete is the reverse. The command keeps its own deep clone, taken when the edit happens, and restore clones again. That way the stack never holds a live row that later edits could change, and repeated redo cycles don't share one instance. On delete I take the clone before DeleteRow runs, while the position is still valid. Only the new-row branch of insert gets a command. The clipboard branch reuses iRow and probably comes through a paste path that needs a separate look.

The edge case is the last row. When pRow_Coll.Count is 1, deleting it takes the pattern out of the section, and restoring a row into a pattern that no longer exists makes no sense. So the command is only recorded when Count > 1. A test should insert a row, undo it, and check the count and the neighbours' positions. It should also delete a middle row that has cells, undo and check that it comes back at the same index with its contents, then redo. It should confirm that deleting the only row leaves nothing undoable.